The island scene code carries small compiler and analyzer noise: a redundant cast after instantiating the player prefab and a stray empty statement after the spawn-point lookup. Elsewhere there is an unused local. This noise should be cleared so real warnings stand out, with no change in behaviour.

In SpawnPlayer, the result of Instantiate(PlayerPrefab) is cast with "as GameObject". The generic Instantiate probably already returns the prefab's own type, so the cast is redundant; I'll still check that PlayerPrefab is declared as GameObject before dropping it. If it were typed as Object, the cast would be needed. Further down, the line that finds targetSpawn in GateSpawnPoints by matching "Spawn_Point_" plus ParseObjects.instance.Temp.playerRegion ends in a doubled semicolon. That creates an empty statement. I'll remove the cast and the extra semicolon and touch nothing else, so the null checks and position assignment stay as they are.

In SpawnResourceController, a template is fetched from ParseObjects.instance.resources.GetResource and never used. I'll drop it after checking that GetResource has no side effects the despawn relies on. No new test is needed. The build should compile with fewer warnings, and spawning at a gate point should still work as before.